Computing a corrected recipe loads the target sample twice and in an awkward order. CheckBacking quietly reloads the target itself, so the loading order is hidden and repeated. The load order should be clear and each sample loaded once.

Right now CalculateCorrectedRecipe calls CheckCalculationParameters, then CheckTargetSample, then CheckPhysicalSample, CheckColorantSet and CheckBacking. CheckBacking calls CheckTargetSample again inside its own guard, when backing is null and Result is not null. That is because it reads the backing through the target sample's backing reference. So the target gets checked twice on that path, and the dependency is buried inside CheckBacking instead of living in the orchestrating method. I will drop the inner call and have CalculateCorrectedRecipe do the ordering. I also move CheckTargetSample after CheckPhysicalSample, so the two samples come first and the things that depend on them come after. CheckBacking still runs after CheckTargetSample, and I will reword its summary to say the caller guarantees this.

The risk is any other caller of CheckBacking that relied on it loading the target itself. It is private, but I still need to search the class for other calls. I also want to confirm that CheckTargetSample does not depend on anything CheckPhysicalSample sets. A test should check that the corrected recipe result stays the same and that the backing resolves from the target's reference.